The OMS client's main window does not build cleanly. Its menu items, the customer-visit control and the business helper it uses are declared in more than one place across the window's source files, and the business library it relies on is incomplete. The main window should compile with each member declared once and behave as before, with login and shop information reaching it.

Right now this half of the partial MainFrame class declares the fourteen MenuItem fields (menuAccount, menuBuying, menuCashBoxOpen and the rest), customer_Visit_form1 and an OMS_Business.Business field named biz. The designer half is probably what creates these in InitializeComponent and already declares them, so the class ends up with duplicate member definitions. I will keep a single declaration next to the code that constructs them, which means taking them out of this file rather than out of the designer half. Editing the designer half by hand would be undone the next time the form is regenerated. I still need to check that every removed name is declared exactly once in the other partial, biz included, and that no handler in this file relies on one that is gone.

MainFrame uses the OMS_Business library, so that library has to supply what the window needs. In the new Business class, state lives in static fields, so any new Business() sees the values Login filled in, and the status-bar event is shared the same way. The window also needs the password-check dialog and INI reading from that library. A test should confirm the project builds, each menu still opens its form, and MainFrame reads the Login_Member_idx and Shop_idx values that Login set.